The live-power and energy-consumption unit helpers always take three values, so code with only one reading must pass placeholder nulls for the other two. Callers should be able to pass one, two or three values, so single-reading uses stay clean while existing three-value calls keep working.

Today SetLiveUnitsAndScaleFactor and SetConsumptionUnitsAndScaleFactor each take three nullable doubles. Both start by resetting their units and scale factor, to "W" with scale 0 and to "kWh" with scale 0. The live helper switches to kW from 100000 W in magnitude, and the consumption helper switches to MWh from 10000 kWh. The parameters are already double?, so the methods probably ignore nulls when they pick a unit. Callers with fewer than three values therefore just write nulls explicitly. Giving value2 and value3 a default of null removes that noise and keeps every existing three-argument call compiling with the same behaviour.

I prefer defaults to separate one- and two-argument overloads because there is a single body and no risk of overloads drifting apart. The call sites in the other changed files can then drop their trailing nulls. A test should check that a one-argument call gives the same units and scale as the same value followed by two explicit nulls, for example that -150000 W gives kW with scale -3.